The geocoding tests only check addresses that Nominatim answers, or places it cannot name such as the open sea. Nothing checks what a location shows when the lookup fails because no server can be reached. The street should then read as "not found", like any other failed lookup, and the test doing this must not disturb other tests that geocode.

The existing test covers a point at sea. There Nominatim answers with nothing, and after EsperarDirección the Calle and País end up as the "not found" resource. I want the same result when the request fails outright. The most direct way is to point Nominatim.DirecciónBase at a local port where nothing listens. I get a free port by starting a TcpListener on loopback at port 0, reading its port and stopping it again, so the connection is refused at once instead of waiting on some remote host. Then I build a Ubicación, wait with the same -1 argument the sea case uses, and assert that Calle is the not-found text. The original base address is restored in a finally block, so a failed assertion does not leave it redirected.

DirecciónBase is global state. For the time the test runs, any other test that geocodes through the application would hit the dead port. So GeoutilityTests needs to join the "Configuración de la aplicación" xUnit collection, which probably already groups the tests that touch the shared configuration, and run serially with them. A short comment should say why.